When a remote user drops out of a session, anything that reacts to the disconnect event and reads the remote user count gets a number that still includes the user who is leaving. UI that depends on the count therefore lags one step behind. Count-changed events, "fewer than N users" queries and "exactly N users" responders all see the old value. The count read during the disconnect event should already exclude the departing user. Handlers must still be able to look that user up by id, so the "X left" toast can name them. This should hold on both host and guest.

Right now `RemoteUserCount` counts every non-local entry in `users`. The disconnect path raises `OnUserDisconnected` before it calls `users.Remove(user)`, and the comment says this is on purpose: the user can still be looked up while the event runs. So any handler that reads the count sees the leaving user. That probably includes the count responders and queries on the game's UI. When the last guest leaves, the host's UI reads 1 instead of 0, and anything waiting for "no remote users" never fires. The session-end path has the same issue, because it raises the event for each remote user before `users.Clear()`.

The obvious fix, removing the user before raising the event, breaks the other half of the contract. Handlers such as the disconnect toast look the user up by id to get a name, and that lookup must keep working. Caching the info and passing it along would not help handlers that call back into `GetUser` or `GetUsername`. What I'll do instead is keep a small set of users whose disconnect is in progress. `GetUser` still finds them, but `RemoteUserCount` skips them. The single-user path adds the user before invoking the event and drops them straight after. The session-end loop adds each remote user as it goes, so the counts fall one by one, and the set is cleared together with `users`. Since `UserCount` is built on `RemoteUserCount`, it follows along.

I need to get some edge cases right. An early return when the id is unknown must not touch the set. The set must not leak across sessions, which is why it is cleared at session end. The guest, whose only remote user is the host, should also see 0 when its own session ends.

The test process needs a way to make the guest leave on cue, so I'm adding a "leave" line on its input that ends its session. Each disconnect event should record the count read inside it, and the guest should print those with ENDED. The existing two-peer test then expects `ManualDisconnection0` instead of the bare reason.

In the host-side test, after locking the session, I'll set up a count-changed listener, a query for a count below 1, responders for counts 0 and 1, and a disconnected-text component with a localized "{name} left" string. Then I'll send "leave" to the guest. The test should pin down these things:
- The count listener and the query each fire once, with 0.
- Only the 0 responder fires.
- The toast reads the guest's name followed by " left".
- The guest exits cleanly with its ENDED line ending in 0.

Ending the session afterwards should still leave the host out of session.